When a chart shows both the V1 and V2 misleading-color zones, or both the V1 and V2 detection zones, the two lines carry the same legend label. The user cannot tell which is which. The V2 lines also do not follow when the chart refreshes its zone overlays, while the V1 lines do. The V2 zones need their own distinct names and should be redrawn on refresh the same way the V1 zones are.

Right now the V2 plotting code adds its lines with the same names the V1 code uses, "Misleading Color Zones" and "Detection Zones". The refresh routine finds lines by name through chart.GetLine, removes each one it finds and replots it. Because the names are shared, a lookup can match either version. The V2 line might be removed and then redrawn by the V1 routine, or one version might be left stale. In the legend the two versions also look identical. The real problem is the name collision, so I will give the V2 lines their own labels, "Misleading Color Zones V2" and "Detection Zones V2". I could instead try to tell the lines apart by holding references to them, but the refresh logic is built on names, so distinct names keep it consistent.

With the new names in place, the refresh routine needs its own checks for the V2 labels. It should remove each V2 line it finds and call PlotMisleadingColorZoneV2 or PlotMisleadingColorV2DetectionZone. After replotting, the V2 misleading zone line should still have its first zone selected, because that selection happens inside the plot routine. Anything else that looks these lines up by their old names probably needs checking. A test should confirm that V1 and V2 lines can exist on the chart at the same time and that each one is replotted by the matching routine on refresh.